When cancelling a crew line-up fails, is cancelled partway, or the server does not save the data, the line-up details on screen are still left half-changed. The line-up id, the cancelled flag and the line-up ids on offsigners and onsigners no longer match what is stored. A retry or a later save can then target the wrong line-up. An unsuccessful cancel should leave these details exactly as they were before.

Right now the cancel routine overwrites CrewLineupDetails.LineupId with the stored _lineupId before saving, so the request targets the persisted line-up. The code between that point and the save probably also sets LineupCancelled and rewrites the LineupId on each entry of OffsignerList and OnsignerList. Nothing undoes any of this. When the save throws, when the cancellation token fires, or when the result comes back with IsDataSaved false, the screen keeps its dirty state, as the existing comment says of a cancelled request. But that dirty state now holds mutated ids instead of what the user had. I want the user's state kept intact in those cases.

My plan is to snapshot the values at the top of the method. I store the previous LineupId and LineupCancelled, copy both crew lists with ToList so later changes to the collections don't affect which items I restore, and record each item's LineupId by position. I do the restore in the finally block, after RemoveIsBusy, and only when travelDetails is null or not saved. That covers exceptions and token cancellation in one place without adding catch branches. A successful save keeps the new values so the existing clean-up still sees them. Tests should force a thrown save, a cancelled token and an unsaved result, and assert that the header and every crew LineupId match their original values. A successful save should still leave the updated values in place.